The "upload documents" button on the workflow history form always reads one fixed PDF from a hard-coded path in a specific user's Documents folder. On any other machine it fails, and even on that machine the user cannot choose what gets uploaded. Users need to pick the file themselves when they press the button. Cancelling that choice should upload nothing and raise no error. A test should cover both picking a file and cancelling, so the behaviour stays put.

Right now uploadDocumentsButton_Click creates a MemoryStream and opens a literal path under C:\Users\user.EXAMPLECORP\Documents\Crystal Reports\Cello\... with File.OpenRead. It then loads the whole file into the stream in one read. The path is a leftover from development, so the feature only works where that exact file exists. I will put an OpenFileDialog in a using block before the stream code. If ShowDialog returns anything other than OK, the handler returns early, so cancel reads nothing. Otherwise I keep dialog.FileName and pass it to File.OpenRead. The read-into-buffer logic stays untouched, including its existing note about files over int.MaxValue bytes. That limit is a separate concern from this fix.

Testing is harder because ShowDialog blocks. In the test file I will add an AnswerOpenDialog helper that starts a WinForms Timer before the click. On each tick it looks through Application.OpenForms for a form whose type name contains "CommonDialog". It writes the file name into the editable DropDown combo boxes, then clicks "Open", or clicks "Cancel" when the name is null. The timer disposes itself once it has found the dialog. Whether the common dialog actually shows up in OpenForms with those button captions still needs checking when I run it.

The test signs in, writes a small temporary .pdf, and clicks the button twice: once answered with the file, once with null. It should confirm that the picked file is read without error and that cancelling returns cleanly.